The designer code for the "Config Quick PIP" dialog still labels the form as frmSquareEditor, in both the section comment and the Name property. That stale identity is confusing when debugging or looking up forms by name. It should carry the dialog's current name, TrimDialog.

In InitializeComponent the form block is headed by the comment "frmSquareEditor", and this.Name is set to "frmSquareEditor". The class has probably been renamed to TrimDialog, but the designer never regenerated these two strings. The form works anyway, because Name is only a runtime label. It is wrong wherever it surfaces, though: Application.OpenForms lookups, logging, UI automation, and the designer's own comment header. I am updating both strings to "TrimDialog" by hand rather than forcing a designer regeneration, which could reshuffle unrelated generated code.

The window caption stays "Config Quick PIP". Users see no difference, and the form's behaviour and other properties are untouched. What I still need to check is whether any code searches for a form named "frmSquareEditor" by string, for example in OpenForms, in settings keys, or in saved window-position data. Any such match would need updating as well. A quick test is to open the dialog and assert that its Name equals "TrimDialog".